The form editor's "Add TextBox" button does nothing useful. It should put a new box on the document panel, and that box should look and behave like the boxes loaded from a saved form. It needs to be multiline and not word-wrapped, have the light green background, and be something the user can click and then drag into place. Without this, new fields can't be laid out.

Right now the load loop in DocumentFrm is the only place that builds a panel box. For each record in the form file it creates a TextBox, reads the sizes and location, and then sets Multiline on and WordWrap off. It also sets the LightGreen background, adds the box to Panel1 and wires Click to JbText, which is what lets the panel's drag and drop handlers move it. The editor's AddTextBoxCmd has nothing equivalent to call. I could copy those setup lines into DocCtrl, but then the two paths would drift apart, and a box missing the JbText handler could never be dragged.

So I'll move the setup into a public function on DocumentFrm that builds, styles, adds and wires the box and then returns it. The load loop calls it in place of New TextBox and still assigns size and location afterwards. Adding the box to Panel1 before those values are set should be harmless. DocCtrl's AddTextBoxCmd_Click calls it through My.Forms.DocumentFrm. That depends on the default instance being the form the user has open, and I should probably check that. A test should confirm that an added box and a loaded box both come out multiline, not wrapped and LightGreen, sit in Panel1, and become the drag target when clicked.